Filling Word bookmarks fails silently. If anything goes wrong while the document is opened, filled or saved, the error is swallowed and the caller believes it worked. When no Word instance was already running, a new one is started in the background and is never shut down. This leaves hidden Word processes and open documents behind. Failures should reach the caller, and a Word instance the code started itself should be closed once the output is saved.

Today the replace routine first tries to attach to a running Word through "Word.Application". If that throws, it creates one with Activator.CreateInstance and shows a debug message. It then fills the bookmarks, calls SaveAs and closes the document only when CloseAfterReplace is set. It releases the COM objects and opens the output file with Process.Start. The outer catch only calls ivxe.ToString(), and the convenience overload that calls ReplaceBookmarks with false has an empty catch, so every failure disappears. A Word started by this routine is probably invisible to the user and nothing ever quits it, so each call can leave an orphaned process holding the document.

I'll record in a local flag whether the instance was created here, set in the fallback catch right after CreateInstance. When it is set, I close the document even if CloseAfterReplace is false. After the document and collection references are released, I invoke Quit with false. I won't quit an instance the user already had open. Both catches become rethrows, so callers must now handle exceptions and their call sites still need a look. On an error path Word is still not quit; I'm leaving that alone for now. A test should check that the output file is saved, that no extra WINWORD process remains when none ran before, and that a running instance stays open.